The code that discovers SQL Server instances for the server picker is hard to trust when you read it. The table filled by the local-only SMO enumeration is named and commented as the network scan, and the network scan is labelled as the local one. The comment on the duplicate check also describes something else. Anyone reading or debugging the discovery logic gets the wrong idea of which source wins. I want the names and comments to match what each call actually does, with the discovered list unchanged. I also want the misspellings around the database model cleaned up.

Right now the method calls `SmoApplication.EnumAvailableSqlServers(true)` first and stores the result in `networkServerTable`, under a comment about loading server names on the network. SMO's argument is the localOnly flag, so that first call lists local instances. The second call passes false, which means the network scan, but it lands in `localServerTable` under a "load local servers" comment. The code works; only its labels are swapped. The comment on the case-insensitive `Name` check, "if this local machine had been registered as remote", also reads backwards. Rows from the first call, the local ones, are added first. Network rows whose name already appears are skipped.

I'm fixing this by renaming the two variables and swapping their comments, so the true call feeds `localServerTable` and the false call feeds `networkServerTable`. I'm keeping the call order and the arguments as they are. Reordering the calls to match the old names would flip which source wins on a name collision, and that would change the result. The duplicate-check comment should say the entry is skipped when the server is already listed as local. The `list == null` guard before the second loop stays, because the first call can return nothing.

Alongside this I'm correcting `CompatibilytLevel` to `CompatibilityLevel` on the `Database` model and renaming the local `earchResult` to `database`. The property rename breaks every reference, so the tests asserting on it need updating. Any bindings or other readers, probably some in XAML, still need a look, because a binding by string would fail silently. Tests should pin that the parsed compatibility level still maps correctly, including 0 for DBNull. The discovery change should leave the server list identical, with local entries preferred over network duplicates.